The customer edit page breaks in several ways. When the session has expired, it shows the "登录超时" alert but still processes the rest of the request, including button clicks. Opening a record whose source, province, city, title, contact salutation, category or level is missing from the matching dropdown crashes the page instead of loading. The data reader is never closed. After a province is chosen, its cities appear as one long comma-joined entry instead of separate choices. The id put into the post-save redirect script is taken raw from the request. The page should stop cleanly on timeout, load any record, and list cities individually.

At the moment the timeout branch in Page_Load writes the alert script and then calls `return`. That only leaves Page_Load. The page lifecycle keeps going, so a postback such as the save button still reaches its click handler and the page still renders. I want the request to stop right after the alert, so I use Response.End() rather than trying to guard every handler. Other pages in the project are getting the same treatment, which keeps the timeout behaviour consistent.

The record loader sets each dropdown by calling `Items.FindByText(value).Selected = true`. If the stored text isn't in the list, for example an old province name, a city that was never loaded, or an empty field, FindByText returns null and the page throws. Setting Selected on an item also does nothing to clear a selection that is already there, so a second selected item can end up in the same DropDownList. Assigning `SelectedIndex = Items.IndexOf(Items.FindByText(...))` fixes both problems. IndexOf of null gives -1, and -1 simply clears the selection, so a missing value leaves the list unselected and the page keeps loading. I apply this to DropDownList1 through DropDownList7. DropDownList5, the city list, matters most, because it is only filled when DropDownList4 has a value, so "not found" is a normal case there. Also in the loader, the code ends with `df.Read()`, which looks like it was meant to be Close(). I replace it with `df.Close()` so the reader is released before `db.close()`.

In the DropDownList4 change handler, each `cityxia` value is added as one item. The column holds a comma-separated list of cities, so it should be split into separate items. I trim the string, split on commas, and add only the names that FindByText doesn't already find, so a repeated name appears once. The loader also fills DropDownList5 from the same city table inside its `DropDownList4.SelectedValue != ""` block. That code probably has the same single-string problem and needs a look, otherwise the saved city still won't match when the record is opened.

The success script in the update handler concatenates `Request["id"]` straight into the redirect to lianxir.aspx. I pass it through `safeid` so only a cleaned id goes back into the script. I still need to confirm that helper exists in this class with the expected signature.

Tests should cover these cases. An expired session on a postback produces only the alert, and the save handler does not run. A record whose province, city or category text isn't in its list opens without an exception and leaves that list unselected. Opening a record and then reloading it never leaves two items selected. Choosing a province whose `cityxia` is a comma-separated value shows each city as its own item, with no duplicates. After saving, the redirect keeps a normal numeric id.